Tests that need the signed-in local API program restarted on the same data folder and address each do the restart themselves. They kill the process, wait for it to exit, start a new copy and poll the health check. Each test also tracks the new process in its own way. The central-server requests test keeps an extra fixture just to stop its restarted copies. The production-restart test swaps the fixture's process from outside. I want a single, reliable way to restart the program, optionally with extra arguments, where the fixture remains responsible for stopping whatever copy is running.

Today the `SignedInProgram` fixture starts the program once in `InitializeAsync` and exposes `Program` with a public setter. `CentralServerRequestsTests` restarts the program by hand. It kills the process tree, waits for exit, calls `SignedInProgram.Start` with `--urls`, the API and `RemoteSettings(Remote)`, and then waits on `GetWhenListening` for the health check. It never puts the new process back into `_program.Program`. So it needs its own `Restarts` class fixture, holding a list of processes that it kills and disposes after the class. The other restart test does the same steps inline but assigns `program.Program`, which only works because the setter is public. Neither test disposes the killed `Process` object. The start-and-wait sequence now exists in three places.

I'll move this into the fixture. A private `StartProgram(params string[] args)` builds the argument list as the extra args followed by `--urls`, `Api` and the remote settings, then waits until the health check answers. `InitializeAsync` uses it with no args. A public `Restart(params string[] args)` kills the tree, awaits exit, disposes the old process and calls `StartProgram`. Because `Program` always points at the live copy, the fixture's existing teardown stops it. The setter can become private, and `Restarts` plus the `System.Diagnostics` using can go. I prefer this to keeping a restarts list in the fixture, because only one copy should ever run on that address.

The test code then shrinks to `await _program.Restart()` and `program.Restart("--environment", "Production")`. I should check that the fixture's dispose still handles the replaced process. The logs-request assertions should still pass, since the restart keeps the same folder and address. The production test should still see the job completed after its restart.